The media overlay can crash the application. If setting the player's URL fails on its background thread, the whole process ends. If the player was never created, pressing cancel throws. Closing the overlay should work in both cases, and a media load failure should not take the app down.

Right now the media overlay sets wmPlayer.URL from a separate background thread, inside a bare ThreadStart delegate. An exception thrown on a thread like that is unhandled, and it ends the process. The existing comments say failures elsewhere in AddMediaPlayer are already dropped, so this thread is the odd one out. I wrap the assignment in an empty try/catch so it matches them.

The cancel handler has a related bug. Its own comment admits that wmPlayer is null when AddMediaPlayer fails before creating the player, and in that case Ctlcontrols.stop() throws. I put a null check around the stop and Dispose calls only. Suspending layout and removing the overlay from the parent still run either way, so the overlay always closes.

I considered marshalling the failure back to the UI thread to report it. Nothing reports the other failures here, though, so swallowing it stays consistent with them.

A test should cover two cases. Cancelling after the player failed to create should close the overlay without throwing. An invalid URL should leave the app running.